The upload and password widget types can't have their definitions spread over more than one source file. The scope entry for the upload widget and the Kind metadata classes for the upload and password widgets are each declared in several places, and any part that isn't marked as partial stops the parts from combining into one type, so the build fails. The same applies to some related widget and action classes. Every part of these types needs to compile as one type. The unused using directives in the touched files should also be dropped so they read cleanly.

In this file, InputFilenameScopeEntry is declared as a private nested class, and the two nested Kind classes for InputFilename and InputPassword are declared as new public sealed. None of the three is partial. Another file declares the same types again: a Kind for the upload widget with its TagName and DisplayName, and an InputFilenameScopeEntry with a different constructor that takes a parent ScopeEntry, an AbstractObject context and the owner. The C# compiler accepts several declarations of one type only if every declaration carries the partial modifier. As things stand, these read as duplicate definitions and not as parts of one type.

The fix is to add partial to each declaration and keep everything else the same. The modifiers still have to agree across the parts. The private nested scope entry matches the other part, which has no access modifier and so is private by default. Each Kind part is public sealed, and the new modifier here only hides an inherited member, so it can stay. Base types must also agree: AbstractTopLevelWidgetWithParentEditRecordKind for the upload Kind and AbstractTopLevelWidgetWithParentEditRecordScopeEntry for the scope entry, on both sides. I am not merging the parts into one file or renaming one side, because the split looks deliberate. One part carries generated-style metadata and the other holds hand-written property and collection lists, so partial is the smallest change that keeps both.

The sibling files need the same treatment. ShowRecord, ShowRecordCell.Kind and ServiceAPIMethod gain partial so that their other parts combine with them. While I'm in these files I'll remove the usings nothing references, such as the DragDrop helpers, the compatibility serialization namespace, ShortcutKeys and Services. Each removal has to be checked against the whole file so that no extension method or alias quietly depends on it, and the static StylesExtensions import stays.

The real test is that the project builds. A useful check beyond that is that the upload scope entry still exposes its Content, Type and Filename as separate entries, and that both Kind classes still report the same tag names and collection lists they did before.